Dropping a table onto the sheet and then cancelling its column dialog, or confirming it with no field picked, should leave the workbook untouched. Today that path goes wrong, and the same table cannot then be dropped and completed normally.

After PickSelectedFields returns, the code always goes on. It takes the active cell and resizes it to one row by selectedFields.Count columns. It adds a named range under customBookmarkName and draws a border around it. The existing comment itself says that a cancelled dialog gives zero fields, so the resize asks Excel for a zero-width range. That probably raises a COM error. Even if it did not, a name with no real header would stay behind and block a later drop of the same table.

I will return right after picking the fields when the list is empty. This comes before the active cell is read, so nothing reaches the document. Guarding only the resize would not be enough, because Names.Add and BorderAround would still run. An OK with nothing ticked is handled the same way as a cancel.

The test should close the dialog on the first drop and expect no errors. It should then drop "sfrOrders" again, press OK, and still get the bordered named header at $B$4:$C$4.